The slideshow options code converts seconds-per-photo into a frame count using its own hard-coded 30. If the slideshow's frame rate is ever changed in one place, this conversion would silently drift out of step. It should take the rate from the slideshow itself.

Options() builds a PhotoSlideshow and sets FramesPerPhoto to Math.Round(seconds.Value*30). That 30 is a copy of the frame rate, and the doc comment also assumes 30 fps. PhotoSlideshow.Fps is the rate the slideshow itself uses. Since this is the only code file touched, I'm probably relying on Fps already existing on PhotoSlideshow; I'll confirm that it does and that it is 30. Otherwise frame counts would change. Multiplying by the shared value keeps the two from diverging. I'm not inventing a new local constant in the form, because that would just be another copy.

The rounding stays as it is. With one decimal place in the spinner and a rate of 30, seconds times the rate is already a whole number, so Math.Round only guards against decimal representation. The comment's 90 and 75 examples still hold at 30. A test should check that 3 s gives 90 frames and 2.5 s gives 75, matching the comment.